When a file in an import run has no valid lines, for example a users file where no scale selection can be loaded, the files that follow it in the same run fail to import. After such a file, the next file, such as articles, should still import normally.

In the per-file loop, a transaction is opened for each file. The other branches commit it once they have written. In the branch where no scale selection could be loaded, MensajeNoComunicar is called and nothing is written, and the transaction is left open. The existing comment even says it is not committed there. Because the same connection is reused, the next file's BeginTransaction then probably fails with a nested-transaction error. So one empty file breaks the rest of the run.

I could add a commit inside that single branch. A check after the region closes is sturdier: if transaction is still non-null, commit it empty and set it to null. That covers this branch and any other path that ends up writing nothing. I should confirm that the branches which already commit also null the variable, so it is not committed twice. The test should import a users file whose only line is invalid, then an articles file, and check that the article row (905, MELON) appears.